Pausing the battle a second time while the pause menu is already open, for example by losing window focus and then hitting pause, spawns a second stop menu on top of the first. Only one pause menu should exist at a time, in both battle scenes.

Right now `stoptime` in battlemain00 instantiates `stopmenu` whenever `paused` is true and stores the result in `coby`. Nothing checks whether a menu already exists, so every pause trigger, such as a focus loss followed by a pause, adds another copy. battlemain02 has the same pattern. Its `stoppress` clear only stops its own OnGUI path from opening a second menu. It does not stop another trigger from calling `stoptime` again.

I'll keep a separate `stopmenucopy` field and only instantiate when it is null. I'm not reusing `coby`, because it may be set or read for other purposes elsewhere. That still needs checking before I touch it. Unity's overloaded null check treats a destroyed object as null, so once the menu is destroyed a later pause spawns a fresh one. The animator `stop` flag still gets set on every call while `paused` is true. Tests should pause twice in a row and assert exactly one stopmenu instantiation. They should also destroy the menu and step the engine, then check that pausing still works.